When an AI spawner goal is destroyed before its parent destroyable object, the parent still holds a subscription to the spawner's destroyed handler. The spawner should stop listening when it goes away, so the parent never calls back into a dead spawner.

In Start, AISpawnerGoal finds the parent Destroyable with ObjectUtils.GetParent and subscribes OnDestroyed to its OnDestroyed event. However, it keeps no reference to that parent. In OnDestroy it clears the dead initial AI list and calls base.OnDestroy, but it never unsubscribes. If the spawner is torn down first, for example on a scene unload or when it is removed separately, the Destroyable's delegate still points at the destroyed component. A later destruction of the parent would then run OnDestroyed on an object Unity considers gone, and the delegate keeps the spawner alive for the GC.

I'll store the parent in a field during Start and unsubscribe in OnDestroy before calling base.OnDestroy. Looking the parent up again with GetParent at teardown could fail or return a different object if the hierarchy has changed, so caching it is more reliable. The null check covers spawners that have no destroyable parent. A test should destroy the spawner, then destroy the parent, and assert that the spawner's handler does not run.